Loading items from several challans into this purchase form's grid does not work. The grid is rebuilt inside the item loop, and rows are placed by each item's position within its own challan. Items from a later challan land on or displace earlier ones, and serial numbers restart. Also, the metres value is parsed as a whole number and then overwritten with the text "Mtrs.". Fractional metres fail to load and the real figure is lost. Every item from every selected challan should appear once, in order, with a continuous serial number and its actual metres value.

Today the load routine loops over ObjlstChallanTran and, inside that, over each challan's ItemDetail. On every inner iteration it calls AddColumns, then inserts a row at j + 1 and writes cells by index at row j + 1. The serial number in column 0 is also j + 1. So the row position and the serial both come only from the item's index inside its own challan.

Two things go wrong from this. AddColumns clears the grid, so calling it per item probably wipes whatever earlier iterations wrote. That leaves at most the last item's row, and it may break the insert when j + 1 is past the rows that survive the clear. Even without the clear, a second challan's first item would go to row 1 again, the same slot as the first challan's first item. Its serial would restart at 1. With more than one challan, the grid cannot show a correct list.

The fix is to call AddColumns once, before either loop, and keep a single running counter, RowNo, that starts at 0 and is incremented before each insert. Row 0 still sits above the items, so the first item still goes to index 1. Every later item follows the previous one regardless of which challan it came from, and the serial in column 0 is simply RowNo. I considered computing an offset per challan from the previous challans' item counts, but one counter across both loops is simpler and gives the same order. Using the grid's current row count was another option, but it depends on whatever rows AddColumns leaves behind, and I would rather not tie placement to that.

While replacing j + 1 in every cell write, I also want to fix the metres column. Column 29 is currently set with Convert.ToInt32 on the Mtrs text and then immediately overwritten with the literal "Mtrs.". That throws on any fractional metres value. The catch then stops loading the remaining items. When it does not throw, the unit label replaces the number. Metres should be read with Convert.ToDouble, like Pcs and the quantity columns, and the overwrite should go. I need to check whether anything downstream expected the "Mtrs." text in that cell. Probably a unit label belongs in its own column, if anywhere.

Edge cases: if there are no challans, or every ItemDetail is empty, AddColumns still runs once, so the grid gets its columns and no item rows. That seems right. A challan with no items adds nothing and does not leave a gap, because RowNo only advances when an item is written. The quantity conversions still throw on text that does not parse as a number. The existing catch still stops loading at that point. I am not changing that behaviour here.

A test should load two or more challans with different item counts. It should check that the grid holds one item row per item in total, starting at index 1, in challan-then-item order. It should also check that column 0 runs 1, 2, 3 without restarting and that column 10 is "I" on each item row. A separate case should use a fractional metres value like 12.5. It should check that column 29 holds that number and not "Mtrs.", and that items after it still load.